The Token property that says which board tab a token sits on is named `Anexasdoem`. That garbled spelling of "anexado em" is hard to read and hard to search for. It should be `AnexadoEm` everywhere: the HeroBar arrow logic, the power-up bar, the specials and the tests. Behaviour must not change.

In HeroBar, when the mouse is over a token, the code reads `LevelPowerUpBar.instance.TokenEmFoco.Anexasdoem.Linha`. It uses that row to place Arrow1 on the tab at column index 0. If the row is greater than 0, it also places Arrow2 on the row above. Once Token's property becomes `AnexadoEm`, these three references stop compiling, so they need the new name. The indexing, the `> 0` guard and the `- 1` offset stay exactly as they are.

I am renaming the backing fields as well, to `_anexadoEm` and `_lastAnexadoEm`. I am not keeping an obsolete alias, because a clean rename catches every caller at compile time. The fields are `[SerializeField]`, so Unity probably drops any values already saved under the old names in scenes or prefabs. That likely doesn't matter if the setter assigns them at runtime, but it still needs a look. Tests such as the one counting 64 tokens with a non-null `AnexadoEm` should keep passing with only the property name changed. They show the rename didn't alter behaviour.